When an exporter records a failed item, the item does not carry the results file that was current at the time of the failure. Only the UI fills it in later, from whichever results file is current then. Failed items should know their own results file as soon as they are recorded, so every caller sees the right file.

Today ExportResult.Add writes FailureDesc onto the caller's item and stores that instance. MetadataFile is only filled in later, by the UI loop that copies failed items into failedExportItemsCollection, and that loop assigns exportResult.MetadataFile at that moment. If the results file moves on to another part before the UI reads the list, earlier failures get the later file. Any consumer other than that loop, tests included, sees no file at all. The fix is to stamp the result's current metadataFile in Add, next to the description, and to drop the overwrite in the UI loop so it keeps the recorded value. The doc comment on Add should say it now writes both.

Add still mutates the caller's own instance. An item added twice therefore shows the last description and the last file, and I am leaving that as it is. The existing FilesExporter test for the "../escaped.txt" path rejection is a good place to check this. It should set exportResult.MetadataFile to "Files.results.part2" before the export and assert that the single failed item carries that value, alongside its Position of 1 and the "outside the target folder" description.